In the tab-switch handler and in the startup and shutdown activation code, each task-menu activation interface local is first declared as null and then assigned on the next line. This redundant pattern appears three times, adds noise and makes the code harder to read. Tidy these spots so each local is declared and initialised in one statement. Behaviour must stay exactly the same; this is a readability cleanup only.

In three places the code declares an ITaskMenuActivation local, sets it to null, and on the very next line overwrites it with the result of looking up the selected tab's Tag in _taskMenus and casting with "as". The null is never read, so the two-step form does nothing. These places are activationInterface2 in the handler that deactivates the old tab and activates the new one, and activationInterface in the startup and shutdown methods. I will fold each into a single declaration with the lookup as its initialiser. I am not switching to var, because the explicit interface type documents what the "as" cast produces.

This does not change behaviour. The lookup, the cast and the null check that follows are the same, and so are the comment before the startup lookup and the catch that handles the case it describes. That case is a separate concern and I am not touching it in this cleanup. Other files in the program probably need a look for the same redundant pattern, but I will only change what matches it exactly. No new test is needed for a pure refactor. Existing tests, or a quick check that switching tabs still calls TaskMenuDeactivate on the old menu and TaskMenuActivate on the new one, and that startup and shutdown call them in the same order, confirm nothing has moved.